When the game is started with a webcam name or settings file path that contains spaces, the game receives it as several broken arguments. The game should instead get each value whole, so that webcams and install folders with spaces in their names work.

Right now BuildArgs collects entries such as "-monitor N", "webcam=...", "language=...", "unic=..." and "settingsFile=..." and joins them with single spaces into one string. Nothing is quoted, so a webcam name like "HD Pro Webcam" or a settings path under a folder with spaces breaks into separate arguments. I could wrap the values in quotes, but then I would have to handle quotes and backslashes inside the values myself. It is cleaner to return a List<string> and let the process start pass each item as one argument. Because of that, "-monitor" and the number must become two separate items, or the game would see a single token "-monitor 1". The display stays zero-based, with 1 added.

The caller that builds the ProcessStartInfo probably still assigns a string to Arguments. It needs a look, and should add each item to ArgumentList. A test should check that a webcam name with spaces comes out as one element and that "-monitor" is followed by Display + 1.